When a ThreadedWWW queue finishes and a later step runs on it, the last request's main-thread handlers fire a second time. Finished queues should stay put and take new requests without firing any handler twice, so callers see each callback once.

At present, ThreadedWWWQueue, once its queuedWWWs list is empty, sets IsComplete and clears IsInProgress but leaves currentWWW in place. A later step therefore fires that request's main-thread handlers again. ThreadedWWWManager.AddToQueue works around this. When the named queue IsComplete, it swaps in a fresh ThreadedWWWQueue and copies over the paused state. That fixes the symptom in one caller only, and it throws away a queue object that other code may still hold, probably through GetQueueWithName.

I would rather fix the cause. In the empty-queue branch, set currentWWW to null before marking the queue complete, and keep the existing null check ahead of firing the handlers in mind. With that done, AddToQueue can just call GetQueueWithName(queueName).AddToQueue(www), and the queue keeps its identity and its pause state. I still need to check that AddToQueue on a completed queue resets IsComplete and starts processing again. A test should step a queue past its last request, step it again, and assert each handler fired once. It should also add a request to a finished, paused queue and check that the request runs only after unpausing.